The form layout code in this keyboard-setup tool writes button positions, button sizes and the client size as hexadecimal literals. That makes the layout hard to read and adjust by hand. These values should be plain decimal numbers, with the form looking exactly as it does now.

In the designer-style initialization method, `buttonAddInPut` gets its Location and Size from hex literals (0xb7, 0x7d, 0xb9, 0x24). The form's ClientSize mixes decimal 550 with hex 0x11f. Anyone tweaking the layout has to convert in their head, and the mixed style in one call is confusing. I'll write the decimal equivalents: 183 and 125 for the location, 185 and 36 for the size, and 287 for the client height. These are exact conversions, so the rendered UI stays the same.

I'm keeping the change to layout geometry only. The charset argument 0x86 in the Font constructor is also hex, but it reads as a character-set code, so I'm leaving it as is. Margin, AutoScale settings, text and the click handler are untouched. No behaviour changes, so no new test is needed. The only check is that the form opens with the button at the same position and size as before.